When a report is run for an earlier year, the staff filter still works from the current calendar year. As a result, people who left during the chosen year are dropped from it. The cut-off for leavers should follow the year the user selected, so past-year reports list everyone who was employed during that year.

Right now sDate is built from DateTime.Now's year with "0100" appended. The query keeps staff whose emoutdate is blank, a single space, or greater than sDate as a string. If the user runs the report for an earlier year, anyone whose out-date falls inside that earlier year compares below the current year's "YYYY0100" and gets excluded. Meanwhile the start and end bounds (the end gets "1299" appended) probably come from the selected year, li_year. So the leaver filter is the one piece of the query that does not follow the selection.

The fix is to build sDate from li_year instead of thisDate.Year. I'll also update the comment that describes sDate so it says "selected year". thisDate still gets assigned, but it may no longer be used here; it still needs a look before I remove it. Because the comparison is on strings, the "0100" suffix still sorts below any real date in that year, so the behaviour for the current year does not change. A test should run a past year and check that a person who left partway through that year is included, while someone who left the year before is not.